Several VAT return report generators crash or show wrong totals when an amount has paise. VAT payable on in-state sales, challan deposit amounts and refund adjustment amounts are added up as whole numbers, so a stored value like "12.5" stops report generation. The totals then feed later figures such as the tax deducted from the aggregate payable. Separately, when a return has no prior tax periods, the purchase register query is built with an empty period list, and that query is invalid. The reports should total fractional amounts exactly and should produce an empty purchase section when there are no periods.

Most report loops write the raw cell text into the document table and then add the same text to a running total with Convert.ToInt32 on the string. In this file that happens for nVatPayable into SumAmt, for nAmtDeposited into dAmtDeposited in two challan loops, and for nAmtAdj into dSumAmt. Convert.ToInt32 on a string does not round. It throws a FormatException when the text holds a decimal point, so any fractional VAT, deposit or adjustment stops the report. The comment above the SumAmt line says the value is rounded, and that is wrong. I will correct it and keep only the part that says SumAmt becomes dTotTaxPayableForMar and is deducted later.

The fix is to parse with Convert.ToDouble so that the totals match the cells printed above them. Program.val is an option, and the nLateFees lines next to these already use it. I am keeping to Convert.ToDouble as the narrow change, because it parses the same way these lines did before, only without the integer restriction. Whether blank amounts should be tolerated as well is a separate question. I need to confirm that SumAmt, dAmtDeposited and dSumAmt are declared as double. The d prefix suggests two of them are, but SumAmt needs a look, because adding a double to an int or long will not compile. The printed totals are produced with Convert.ToString, so they may now include decimals. That is the correct output. Parsing follows the current culture, which I assume matches how these values are stored.

The purchase register section builds strReturn and strFinal as comma-separated lists of periods and their latest return IDs, then puts them inside "nPeriod In(...) and nReturnid In (...)". When dsTemp3 has no period rows, both lists stay empty and the SQL contains "In()", which the database rejects. I will build the condition only when strReturn has content, and otherwise use "1=0". The query then probably returns no rows. After the group by nRate, the purchase table gets no rate lines, and nothing throws. I will leave the pairing issue alone: with IN on both columns, a period from one row can match a return ID from another. The existing comment already describes that, and it is outside this task.

The same Convert.ToInt32 pattern exists in the sibling report generators. It applies to Totamount and subAmount in one, AmtAdj in another, and vRAOTotal and ndRAOvat in the rest, all summing nVatPayable, nAmtDeposited or nAmtAdj. Those need the same conversion so that every return form behaves the same way. Each of their accumulators also needs to be a type that accepts a double. Comments in those files that say ToInt32 throws on decimals become outdated and should be trimmed.

For edge cases, whole-number strings parse to the same values as before, so existing totals stay the same apart from formatting. Negative adjustments still parse. Empty or null cells would fail in Convert.ToDouble just as they failed in Convert.ToInt32, so that behaviour does not change.

Tests should cover three things. First, a sales-within-state row with nVatPayable "12.5" should produce a total row and dTotTaxPayableForMar that include the 0.5. Second, challan and refund rows with fractional nAmtDeposited and nAmtAdj should generate without an exception and with exact sums. Third, a return with no rows in tblReturnTaxPeriod should generate successfully and leave the purchase section empty.